Some local variable names in the inflection adjudicator are unclear or misleading. The one-deletion comparison names the shorter string `s2`. The OOV correction reads a tuple element by its positional name `Item1`, even though the tuple has a named field for the candidate word. The contrast check calls the edit's target word `src`, which suggests the opposite of what it holds. I want these renamed so the code reads the way it behaves, with no change to what it does.

This is a naming cleanup with no change in behaviour. In the one-deletion check, when the lengths differ by exactly one, the code puts the longer and shorter strings into `longer` and `s2`. It then removes each character of `longer` in turn and compares the result with `s2`. Renaming `s2` to `shorter` makes the pair symmetric and easier to read. The tuple and the loop keep the same bounds and comparison.

In the OOV pass, `best` is a tuple. The code already reads `best.R` by name, but it gets the candidate word with `best.Item1`. I'm switching that to `best.RightWord`. This only compiles if `best`'s tuple type actually names its first element `RightWord`. I need to confirm that where `best` is produced, probably from a frequency lookup in the corpus. If the element has no name there, I'd have to add the name at that source too. Either way, `DisplayForm` still receives the same value.

In `HeardSpanContrasts`, the local `src` holds `edit.Verdict.To`. That is the replacement text, not the source, so the name points the wrong way and makes the contrast logic harder to follow. The comment's example shows this: "D" is turned into "B", and the code looks for other occurrences of "B". So `replacement` is the right name. I'm choosing a name that matches the existing tuple field `Replacement` instead of something like `target`. The comparison, the exclusion of the edited span, and the scan for contrast words all stay the same. No tests should need to change. The existing tests for one-deletion matches, OOV suggestions, and "X or Y" contrast suppression should keep passing as they are.